Reaching a component on a character's model is spelled out by hand all over the test code. Each place walks from the body to its model locator, to the model transform, to the component. The host helpers and the plugin tests each write this chain, and the test-side Game class keeps its own narrower shortcuts for the character model and the skinned renderer. The result is repetitive and inconsistent, and it is easy to get wrong when adding a test. Tests and host helpers should reach any component on a body's model in one short, uniform way, with the existing assertions unchanged.

Today Host spells out body.GetComponent<ModelLocator>().modelTransform.GetComponent<...>() in Spawn (for the ModelSkinController), in the skill helper (for the Animator), in Equip (for the CharacterModel), and twice in the survivor printout. Meanwhile the test-side Game class has Model(CharacterBody), which returns the CharacterModel, and Renderer(GameObject), which does GetComponentInChildren<SkinnedMeshRenderer>. The plugin tests mix the two styles. The skin test calls Game.Renderer(Game.Model(...).gameObject) and separately digs the prefab's modelTransform.gameObject out by hand. The muzzle test goes through Game.Model(body).GetComponent<ChildLocator>().

I'll put one generic helper on Host, OnModel<T>(Component body), that walks the model locator and returns the component of type T on the model transform. Taking Component rather than CharacterBody lets the same call work on a prefab's CharacterBody. The survivor printout then uses OnModel<ModelSkinController>(prefabBody) and no longer walks the raw prefab's model locator. I'm choosing this over growing Game with more one-off shortcuts because Host already repeats the chain and is shared by tests and the printout. I then delete Game.Model and Game.Renderer.

One behavioural nuance matters. Renderer used GetComponentInChildren, but OnModel uses GetComponent on the model transform itself. That is probably fine for the test host, since the test already asserts that the model's renderer is the same object as baseRendererInfos[0].renderer. Still, I should check that the stub places the SkinnedMeshRenderer directly on the model object. Also, GetComponentInChildren searches the object itself first, so where the two agree nothing changes. The existing assertions should stay identical: skin04 mesh and texture for the astronaut, teemo mesh with skin02 texture for recon, teemo and teemomat on the prefab, and the muzzle lookup for equipment displays. Passing them is the check that the refactor kept behaviour.